Hosting and joining online games from the main menu does not work end to end. Asking to host a new game only opens the multiplayer lobby page without setting up the online game. Joining by a game's code ignores the code and just shows the server browser. When the menu comes back after an online game has been hosted or joined, the player is not returned to that game's lobby. Hosting should create the game and open its lobby. Joining by a picked game or a code should join that game as a client, and an unknown code should report that the lobby was not found.

Today `HostOnlineGame` calls `ChangeScene(MainMenuSceneType.MultiplayerLobby, ...)` with the host settings bound into the container, and then reports success at once. That opens the lobby page, but nothing in this path asks the network layer to create a game. `JoinOnlineAdventureGame(joinCode)` is worse: it changes to `ServerBrowser` and drops `joinCode` entirely, so a code typed by the player never reaches the lobby server. The game list menu is being reworked to send its Join, join-by-code and Host buttons through the current main menu manager, so these two methods need to actually do the work.

The game list already had a pattern that works. It starts an async operation through `_sceneLoader.StartAsyncOperation`, binding `AOJoinGame.Settings` with the lobby id and `AOJoinGame` itself. I'll use the same shape here. Joining binds the settings with `UniqueLobbyId = joinCode` and multiplayer mode. Hosting binds the `HostOnlineGameSettings` instance and `AOHostOnlineGame`. Going through a scene change instead would keep the lobby page in charge of networking, and that page evidently doesn't do it. An async operation also gives the loader's progress and error reporting, which is where a "lobby not found" message for a bad code should come from.

The second gap is coming back into the main menu with an online game already current. If the menu is asked for `MultiplayerAdventureMap` while `_lavaNet.currentGame` is set, it should go on to that game's lobby, the way a quick join does, instead of showing the adventure-map page. So `ChangeScene` gets an early branch. If `currentGame.isHosting` it hands off to `AOHostOnlineGame.HostGame` with new multiplayer host settings, otherwise to `AOJoinGame.JoinGame`, and then it returns. That means `ChangeScene` needs `ILavaNetManager`, injected through the constructor. Probably no extra binding is needed if the manager is already bound in the project context, but that still needs a look. One consequence is that the early return skips the `shouldAbandonGame` close of the main menu. That is intended, because the current game should be kept, not abandoned.

`Initialize` has an ordering problem that this exposes. It calls `ChangeScene` with `MainMenuSceneUtility.SceneType` and `ExtraBindings` and only afterwards resets the utility to `Title`. If the requested page loads synchronously and itself triggers another main-menu load, that inner load would still see the old request, and the reset would then land afterwards. I'll read the type and bindings into locals, reset to `Title`, and only then call `ChangeScene`.

Elsewhere, the network operations need the local player set up after joining and after hosting, not only after creating a local game. Hosting must create a fresh online game instead of joining a random one, or "Host" could silently drop the player into someone else's game. The game list needs its new buttons wired and unwired in `Dispose`.

Tests should drive the real UI from the main menu's multiplayer button. Picking a listed game and pressing Join should land in the joined lobby with lobby navigation and no start button, since starting is the host's. Typing an unknown code should show the lobby-not-found message, and a known code should join like a pick. Quick join should reach the open game, and Host should list a new game that this player hosts.